Several loops over dictionary entries copy the loop variable into a throwaway local, such as TempData, before reading its Value. This appears in the scene asset loading for prefab dependencies and texture material properties. It adds noise and makes the loops harder to read. The task is to tidy these spots so the loops read the entry directly. Loading behaviour and error handling stay exactly as they are.

In SceneAssetsManager, each foreach over PrefDepsInfo.Inst_Object and over TexMatProInfo.Inst_Object assigns kvd to a local KeyValuePair called TempData. That local is then used only to read Value: Value["tex"] and Value["mesh"] in the dependency loop, and Value alone for MatPropInfo. KeyValuePair is a struct and nothing writes to the copy, so it gives no isolation. Reading kvd.Value directly is equivalent. The existing try blocks around the tex and mesh reads stay in place, so a missing or malformed list still leaves TexDeps or MeshDeps null or partly filled instead of stopping the load.

I am doing the minimal cleanup rather than a broader rewrite, for example iterating over values only. Keeping the foreach signatures as they are keeps the change trivially reviewable. The same pattern exists elsewhere: the cur copies in MCsv's scene and instance loops, a temporary CsvReader local that is returned immediately, and a tmpTxt string in UIPlayerAsk. Those are being cleaned up alongside this. Behaviour is unchanged, so a test only needs to confirm that loading a sample prefab-dependency config and TexMatProp.conf gives the same data as before, including the case where an entry lacks "tex" or "mesh".